Searching the artwork (画稿), workstation (工作站) and cigarette-plate (烟版) archives fails. Whatever plate number, product name, customer or date range is given, the search returns an error instead of rows, so staff cannot find archived files for these three types. The search should return the matching records and leave out any that are marked as retired. Each row should show the customer name and the real names of the artist and the archiver. A search whose date range matches nothing should return an empty result, not an error.

In ClsArchives, the branches for 档案_工作站, 档案_烟版 and 档案_画稿 build a query over the archive table. The table is aliased as a and left-joined to the customer table and to sb_Person twice, once for the archiver and once for the artist. The caller's condition tj is appended, followed by a State filter. That filter names the table by its full name, for example dbo.[档案_工作站].[State]. SQL Server does not allow this: once a table in the FROM clause has an alias, its full name can no longer be used, and the query fails with a "multi-part identifier could not be bound" error. So all three searches break before any condition is checked.

The fix is to write the State filter against the alias, as a.[State] = 0 or a.[State] is null, in all three branches. The select list and order by already use a, so this makes the whole statement consistent. I could drop the alias and qualify everything by the full table name instead, but that would mean rewriting every column reference and every join condition for no benefit. The null check stays, so older rows with no State value still appear. I still need to check how tj is built: if it also refers to the full table name, it will fail in the same way. Since tj is shared with the other archive types, it probably already uses the alias, but I want to confirm that.

The test should add the same record through AddHg, AddGzz and AddYb. It should then call QueryDangAn for each of the three tables, filtering by plate number, product name, customer and a date range around the entry time. It should check that exactly one row comes back, with the artist and archiver resolved to names through the joins. It should also check that a date range after the entry time returns no rows, so the date filter is shown to work and the empty case does not error.